The hurt-recover buff uses throwaway local names like `num` and `num2` in its healing step and its description builder. That makes it hard to tell what each value is. The heal amount, the base value and the increment all look the same, which makes review and tuning harder. The sibling hit-recover buff has the same problem. The locals should say what they hold: the heal amount, the base value and the increment. Behavior, log output and description text must stay exactly as they are.

Right now the heal step takes the smaller of `actor.MaxHealth * _curFactor` and `actor.LastHurtRecoverHp` and stores it in `num`. It logs that value when `Global.LOG` is set and passes it to `ModifyHealth`, both only when it is greater than zero. In `GetDesc`, `num` and `num2` hold the absolute base value and increment from `_values[level - 1]`, and both are 0 when `level` exceeds `_values.Length`. They are then formatted together with duration and max overlay count. None of these names tells the reader what the value is, and the existing comments have to do that job instead.

The fix is a pure rename: `heal` in the heal step, and `baseValue` and `increment` in `GetDesc`. The new names match the `BuffValue` fields they come from. I considered something bigger, such as pulling the shared `GetDesc` body into the `Buff` base class, since the hit-recover buff's version looks identical. But that touches inheritance and other buffs I haven't checked, so I'm keeping this scoped. I'll apply the same renames to the hit-recover buff and update its comment that refers to `num`, so the two stay parallel.

Every edge case has to behave exactly as before. The strict `> 0f` guard still means zero or negative amounts are skipped. The out-of-range level still defaults to zeros. The format argument order must not change. A test should pin `GetDesc` output for a valid level and for a level above `_values.Length`. It should also check that a hurt with 1000 max health, factor 0.05 and 30 recorded heals by 30, and that a zero result leaves health untouched.